The network test setup starts sending as soon as the TCP accept returns, before the client reports that it is connected. The program only sends after that report, so the test can race it and fail intermittently. Setup should wait for the connected notification first.

Right now the test fixture starts a TcpListener, creates the shared NetCilent and ComCilent, calls NetCilent.netCilent.connect with the loopback address and the listener's port, and takes the accepted socket as `unit`. Then it grabs the stream and moves on. Accepting on the server side only shows the TCP handshake finished. It does not show that the client has run its own connect handling and raised onConnectedEvent. Other code probably depends on that state before sending, so a send from the test can come too early.

I'll mirror what the program does. I subscribe a handler to onConnectedEvent that sets a ManualResetEventSlim, and I do it before calling connect so a quick event can't be missed. Then I accept, wait up to 3000 ms, and assert the wait succeeded. After that I unsubscribe so later tests don't fire a stale handler, and I dispose the event. A test should pin down that setup fails clearly when the connected event never arrives, instead of hanging.